The two blob reads that fetch an installed file's stored copy (from ginsfiz and from ginsfil, filtered by faze, cesta and soubor) no longer resolve cleanly against the SQL layer's SelectBlob overloads. They should build again and keep binding the three values as typed database parameters, with no change in behaviour.

Both calls pass the query text followed by three fresh GString instances built from faze, cesta and soubor, and rely on the compiler to pick the SelectBlob overload that takes typed database parameters. The SQL layer's SelectBlob overload set probably now offers more than one candidate that accepts a GString there, for example an object-based params form. If so, the call is either ambiguous or lands on the wrong overload, so the parameters might not be bound as IGDbType values. That needs a look in the SQL layer.

The smallest fix that keeps the rest of the call as it is would be to cast the first GString to IGDbType. That cast should steer overload resolution toward the typed-parameter variant, and the remaining GString arguments would then convert implicitly. I prefer this to building an explicit array or renaming overloads, because it leaves the SQL text, parameter order and null-blob handling (priznak_zip falling back to the ginsfil copy) untouched. Other SelectBlob call sites with the same shape probably need the same treatment. A test should confirm that a row matching faze, cesta and soubor returns its blob and that a missing ginsfiz row still yields null without an exception.